On the unlock popup, the pass button's pulsing animation gets faster and grows over time whenever the code path that starts it runs more than once. Each run stacks another looping scale tween. The button should pulse the same steady way however often that path runs.

In WS_UnlockPopUp, after the popup manager logic, the method calls HOTween.To on buttonPass.transform. It scales localScale by 1.07 with EaseInBack and loops 0x7fffffff times in Yoyo mode, so the tween runs for over two billion loops. Nothing stops a second call from starting another one. When the method runs again while the first tween is still going, the new tween takes the current, already scaled localScale as its base. The tweens then fight over the same property, and the button drifts larger and jitters.

The fix is to check HOTween.IsTweening(buttonPass.transform) and start the tween only when nothing is running on that transform. Killing the old tween and starting again would also work, but it could leave the scale mid-pulse and capture an inflated base. Skipping keeps the first, correct base. A test should call the method twice and confirm there is one tween and that the scale stays within about 1.07 of the original.